When the delivery fee is changed in the delivery bill dialog opened from Imprimir on the order window, only the service label picks up the new value. The subtotal and total keep the old fee, and Encerrar conta closes the bill with those stale totals. All of the window's totals should follow the fee that was set on the bill.

Today frmComanda1.CupomContaDelivery remembers mdTaxaEntrega and calls Oper_Conta.CupomContaDelivery. If the fee comes back different, it writes only TotalServico_Label from it. SomaConta_Label and TotalConta_Label keep the previous values. Encerrar conta takes the window's totals, so the bill is closed with a total that does not match its own fee. I could compute the new total by hand next to that label. But CalculaTotaisConta already fills all three labels from mDtComanda and a fee, so I call it with mdTaxaEntrega and keep a single place that does the arithmetic. The recalculation should only happen when the dialog returns OK and the fee actually changed. Otherwise the labels stay as they are.

In ComandaTests, the existing delivery case opens the dialog and already checks that it offers 7,50. I extend it to type 8,00 into TaxaEntrega_TextBox and accept. It should still check that the bill number becomes 6, and then that the totals read "13,00 8,00 21,00" rather than just the middle figure.